The field-type enum in the definition model carries three sets of names for the same four kinds: the real members (Root, Element, Structure, Function), an upper-case set (ROOT, FIELD, STRUCTURE, FUNCTION), and an older set (All, Single, Multiple, Delete). Different composer screens use different sets, so a reader sees "FIELD", "Single" and "Element" and cannot tell they are the same kind. The enum should expose only one name per kind, every caller should use those names, and comments should describe the kinds in the same words. Behaviour must not change.

Right now Definition.FieldType declares Root, Element, Structure, Function and StructureSequence, then aliases them: ROOT and All equal Root, FIELD and Single equal Element, STRUCTURE and Multiple equal Structure, FUNCTION and Delete equal Function. Because the aliases share the underlying values, every comparison in the field-editing form works today. The form's Field setter picks radioField, radioStruct or radioFunction from FIELD, STRUCTURE and FUNCTION. FillRelativeCombo recurses through STRUCTURE and ROOT nodes and lists non-optional FIELD entries. The save path starts at FIELD and switches to STRUCTURE or FUNCTION depending on the radios. The tree-building code in the composer does the same work with Single, Multiple and Delete. Nothing is broken. The problem is that three vocabularies for four concepts make the code hard to read and easy to get wrong.

I'll drop the aliases and keep only the primary names. I could go the other way and keep the upper-case names the form uses, but Element, Structure and Function are the declared members, and the other files are moving to them too. Keeping the aliases with an obsolete marker would leave the confusion in place. Removing them means the compiler flags every leftover use, and that check is exactly what I want. Since each alias equals its primary member, swapping FIELD for Element, STRUCTURE for Structure, FUNCTION for Function and ROOT for Root changes no value and no branch taken. The radio selection, the cycle-avoiding filter in FillRelativeCombo and the formula self-reference check in the validation path all behave as before.

The comments should follow the rename. The FillRelativeCombo summary and the note near the formula check still say ROOT, STRUCTURE and FIELD in capitals. I'll rewrite them in lower-case prose, "root", "structure" and "element", so they read as concepts and not stale identifiers. The user-facing exception text still says "A field formula…", and the radio is still called radioField. Those are UI names, not enum names, so I'm leaving them alone.

Once the aliases are gone, any other file still using FIELD, Single, All, Multiple, Delete and so on fails to build. The composer tree code is already covered, but I still need to search the whole project for leftover uses, including any that might be persisted or parsed by name. If field types are ever serialized with ToString or parsed back with Enum.Parse using alias names, that path needs a look. It probably stores the numeric value or its own tag strings. A test should build a definition with one field of each type and check that the form selects the right radio and the right type on save. It should also check that FillRelativeCombo lists only non-optional elements, including those nested in structures.